Importing meter objects has several rough edges. The list of extended codes ends up with an empty (null) entry after it is read from file. Scale values are written with the machine's decimal separator, so on a German PC 0.01 becomes "0,01". Integer values that are scaled stay integers when their type name starts with "int". A broken XML file crashes the import instead of reporting the problem. A reading session can fail during cleanup. Cloned tag trees lose their access setting and point back to the wrong parent. All of these should behave correctly.

The extended-codes loader reads with `while (l != null) { l = r.ReadLine(); ExtendetCodes.Add(l); }`. The null check runs before the read, so the final `ReadLine` returns null at end of file and that null still goes into `ExtendetCodes`. Anything that later walks that list with string operations can trip on it. The smallest fix is to guard the add with `l != null`. Restructuring the loop would also work, but it would touch more than the bug needs.

In `AddToTable`, the register, extended-register and demand-register branches fill `Scale` with `Scaler.ToString()`. That output follows the current culture, so a scaler of 0.01 can come out as "0,01". This is a data string that lands in the tag table and probably gets parsed or exported later, so it should not depend on the user's locale. I'll pass `CultureInfo.InvariantCulture` in all three places. `Unit.ToString()` is an enum name and can stay as it is.

`ConvertDataType` promotes to "double" when the type contains "int" and the scale is not 1, but it tests `IndexOf("int") > 0`. That only matches when "int" sits after the first character. So "uint…" is caught, but a name that begins with "int" probably keeps its integer type even when a non-unit scale makes its values fractional. The comparison must be `>= 0`. The 1e-10 tolerance is fine and stays.

Both reading paths end by sleeping and then calling `media.Close()`. If the connection setup failed before `media` was assigned, this cleanup throws a NullReferenceException and hides the real error, so `media?.Close()` is the right fix. For XML import, `GXDLMSObjectCollection.Load` can throw on a malformed file. Right now nothing catches that exception, so I'll catch it around both the load and `AddToTable`, show the message in a MessageBox titled with `Properties.Resources.Error`, and return. The other import branches still need a look to see whether they need the same guard.

The `DlmsTag` work belongs with this change. `Clone` rebuilds a full tag through the constructor, which leaves out `RW`, so I copy it explicitly. Each cloned child currently keeps the original node as its `Parent`. That means a check state set on the copy spreads into the original tree, so I'll reparent each cloned child onto the clone. The struct constructor also ignores its `CommentIn` argument, which needs fixing too. The test should clone a group after setting `RW` on a child, and then assert three things: the copy's child keeps `RW`, checking a child of the copy updates `copy.Check`, and the original group's `Check` stays null. Small unit tests of `ConvertDataType` with an "int"-prefixed name would also fix the `>= 0` behaviour in place.